Several database backup services each repeat the same awkward loop that takes one finished run out of the shared run bag and puts the others back. Each copy differs slightly, which makes the logic hard to read and easy to get wrong. I'd like one shared, reusable way to remove a specific run from the bag, with identical behaviour.

Today each service, after a successful run, builds a temporary list and calls TryTake on _databaseBackupTaskRunBag until it gets the entry that is ReferenceEquals to the matched output. It then adds every other entry it took back into the bag. ConcurrentBag has no remove-by-item, which is why this workaround exists. The same three lines appear in at least four services with different variable names. One copy seeds its list with Enumerable.Repeat(response, 0).ToList(), and it is unclear why. I'll move the loop into a generic extension on ConcurrentBag<TItem> in the existing collection extensions class, constrained to reference types because the match uses ReferenceEquals. Each call site then becomes a single call.

The behaviour stays the same. If the item is absent, the whole bag is drained and refilled. The operation is not atomic, so other threads can briefly see entries missing. If the same reference is in the bag twice, only one copy is removed. The extensions file needs System.Collections.Concurrent, and the callers' usings still need a look. A test should check that only the matched instance goes and that all others remain. It should also check that a missing item leaves the bag's contents unchanged, and that a duplicated reference is removed only once.